In ObjMsgBoxInformation, the field that keeps the player's saved screen colour during the ButtonSnsAndScreenColor message box has a vague name, _msgBoxBaseOptionValue. The name suggests a generic option value, not a colour to restore later. It should be renamed so its purpose is plain, with no change in behaviour, to make the preview-and-restore flow easier to follow and maintain.

Today the ButtonSnsAndScreenColor case plays the BGM from data._option. It then stores CtrlSaveData.GetInstance().LoadScreenColor() into _msgBoxBaseOptionValue and only after that previews data._option2 through ObjModalSettingVisual.OnClickButtonScreenColor. Later, _buttonActionScreenColor passes that stored value back to OnClickButtonScreenColor. That restores the saved colour. The field holds a screen colour, and -1 marks "nothing saved yet". The name _msgBoxBaseOptionValue hides this and echoes the data._option naming, which invites confusion. I'm renaming it _savedScreenColor. I'm not turning it into a local or a parameter, because the value has to outlive Setup and reach the button callback. A field is still the right place for it. The -1 initial value stays.

The field has three references: the declaration, the assignment, and the read in _buttonActionScreenColor. All three change together. The explanatory comment also names the field, so I'll update it to avoid a stale reference. The field is private, so no other code should break, though a quick search is cheap. No test is needed for a pure rename. If one exists, it should still check that the saved colour comes back after a preview, and that it is read before the preview call.